When an order is marked delivered, its status history records the previous status as empty. The audit trail then looks as if the order came from nowhere. The delivery entry should keep the status the order had just before, the same as other transitions do.

Today the delivery method in the repository writes its historial_estatus_orden row with a literal NULL for estatus_anterior. Historial reads that back as a null EstatusAnterior. So a delivered order's history has two entries with no previous status: the real creation entry and the delivery. The test only checks the delivery row by EstatusNuevo and UsuarioNombre, so the gap went unnoticed. The fix is to read the order's current estatus inside the same transaction, before the update changes it, and bind that value as @ant in the insert. Reading it after the update would just return "Entregado".

In the test, the entry for the Entregado transition should also assert EstatusAnterior == Lavado alongside the user name. That pins down that the prior status is captured from the order before the update, not left null.